The string formatting helper on StringFormatter is called `usy`, a name that says nothing about what it does. Every call site, including the exception messages in MountExtensions, reads poorly as a result. It should be exposed under a clear, descriptive name so callers can tell at a glance that it formats messages.

Right now MountExtensions builds its FileSystemException messages through StringFormatter.usy. That covers the link-already-exists case, mounting a deleted directory, and two could-not-resolve-path cases (the link's parent and the link itself). Each call passes a format constant and an object array. The method name is unclear, and the same helper is used across the project: TLS alerts, SCP errors, SSH packet checks, ToString overrides. I want to rename it to Format rather than add a wrapper or alias. A rename keeps one entry point and leaves no confusing duplicate.

Arguments stay exactly as they are, including the Array.Empty<object>() call, so the resulting messages should not change. Some callers pass values directly instead of an array, so the renamed method has to keep accepting both forms. The rename touches every caller, including files I won't edit by hand here, and the build will catch any I miss. A test should confirm that the mount error messages still come out identical, with the link or parent path substituted in.